The check-state update in DnObjectCheckBox stores its flags in two locals named activeSelf and activeSelf2. The names say nothing about which child object each controls. They need clear names so readers can tell the select and disable visuals apart without tracing the switch.

The method switches on eCheckState and sets two booleans. The first is passed to this.select.SetActiveRecursively and the second to this.disable.SetActiveRecursively. eNormal turns both off, eSelect turns on only select, and eDisable turns on only disable. The names activeSelf and activeSelf2 read like Unity's GameObject.activeSelf property, but they are just plain locals. The numeric suffix hides which one drives which object. I am renaming them to selectActive and disableActive, matching the fields they feed.

This is a naming change only. The switch cases, the assigned values, the null checks on select and disable, and the calls all stay as they are. I am leaving the switch in place rather than collapsing it into direct comparisons against eCheckState, so that behaviour clearly stays identical. A test should confirm that each of the three states still produces the same active flags on the select and disable objects.